The sale report's end-date calendar opens on the wrong day instead of the end date already chosen, so the user has to hunt for it. When the app language is Arabic, asking for a sale report also fails to open the detail page. Both should work in either language.

Right now the existing sale-report test expects the end calendar, opened with "tap 4", to show yesterday. That is probably the start date, or a value left over from it, rather than the end date the page holds, which by default is today. The calendar should always open on the end date chosen so far. I will change that expectation to today's date. Because the rest of the test relies on yesterday being a selected date, it then has to pick it explicitly with "date 1" before running the product check.

The Arabic failure probably comes from how the page turns its chosen dates into text and back, or into the request. Under an Arabic culture the formatted text likely uses other digits or another calendar and no longer parses, so the report never reaches SaleReportDetailPage. I will add a test that sets Language to Arabic, sells some stock, picks a category and taps the report. It should land on SaleReportDetailPage. Formatting with a fixed culture in the page looks like the fix, but I still need to check where the dates are parsed.